The gameplay controller has picked up small readability problems that make it harder to maintain. A stray space sits in a call. A loop counter is named just `i`, which hides that it indexes the opponent race-bar markers. One position lookup goes through `.transform` on something that is already a transform. The ordinal helper stores its result in a temporary it never needs. Tidy these up without changing any gameplay behaviour.

The race-bar update walks `_blobs` and, for each non-player blob, sets the anchored position of the matching entry in `m_raceBarOpponents`. A separate counter tracks which marker is next, so it stays in step with the order the markers were created in Awake. That counter is called `i`. Beside the outer loop variable `a`, the name says nothing about what it counts. I'll rename it `markerIndex`. The marker x value reads `t.transform.position.x`. Since `t` is already used as a transform, going straight to `t.position` reads more directly, but I still need to confirm `t` really is a Transform before I drop the hop. The clamp keeps the same meaning: `Clamp01` of position over `RaceLength`, scaled by the bar's width.

The ordinal helper can return the `LanguageManager.GetStringForKey` result directly instead of through a local. The `InitLevel` call only loses a stray space. I'm deliberately not touching the `RaceLength` formula or the `IndexOf` miss case that its comment describes, because this pass is meant to change no behaviour. Other scripts such as Grass and Raycast are getting the same kind of cleanup: clearer local names and fewer throwaway temporaries. There is nothing new to test here. The thing to check is that marker positions on the race bar and the ordinal strings come out exactly as before.